In the bootstrapper's package-planning handler, the Conveyor, AGV and AStar branches each compute a yes/no decision about whether to plan a module and store it in a local called `package`. That name reads as if it holds a package, not a decision, and sits confusingly next to `e.PackageId`. It makes the planning rules harder to follow and review. The local should have a name that says what it means: whether this module is planned. The requested state for every package, whether Present, Absent or None, must stay exactly as it is today.

Today each module branch builds a boolean from three checks: the module's Install flag is ticked, its Enabled flag is set, and `e.PackageId` ends with `architecture`. For Conveyor these are `InstallConveyor`, `ConveyorEnabled` and the suffix check. AGV and AStar do the same with their own flags. The boolean is then used to choose `e.State`. When it is true, the state is `RequestState.Present` if `isInstall` and `RequestState.Absent` otherwise. When it is false, the state is `RequestState.None`. The comment above the first branch already states the rule: a module is planned only when it is ticked and still enabled. The variable name does not follow that wording.

What is wrong is only the name. Calling the boolean `package` suggests a package object, and in a handler full of `PackageId` checks a reader could easily mistake it for one. I want the name to match the comment, so I am going with `planModule`. I am not restructuring the branches into a shared helper or a lookup keyed by prefix, even though the three blocks are plainly repetitive. That would be a larger change with its own risk, and the goal here is readability with zero behavioural drift. The rename should stay confined to these local declarations and their single uses.

Each branch declares its own local inside its own block, so reusing the same new name in all three does not collide. I also need to look at the `GalmeVik` branch and any later branches. If they use the same pattern with a `package` local, they should be renamed too so the handler stays consistent. The precedence of `&&` and the grouping parentheses stay as they are. The ternary expression is left untouched apart from the identifier.

Because nothing should change in behaviour, a test should pin down the state mapping for each of the three modules. With the module ticked, enabled and the matching architecture suffix, install must give Present and uninstall must give Absent. If any one of the three conditions is false, the state must be None, including a wrong architecture suffix. These cases guard against the rename accidentally swapping or dropping a condition.